Driving into a world photo spot today only records it as the last photo point and marks the photo visited for the day. No photo is taken and no reward is given, so photo spots have no payoff. The first visit of the day to a spot should take the photo and give its reward, as the other world pickups do.

Right now the trigger in PhotoEntryPointBehaviour tells Scene2GameLogic which photo point was used last. It then looks up the PhotoInfo by photoId, and if that photo exists and visitToday is false, it calls Visited(). Nothing else happens. PhotoInfo already has PhotoTaken(), and the mission tests describe photos as something PhotoInfo raises, so the events that missions and other listeners wait on probably fire from PhotoTaken(). Because it is never called, those listeners never hear about a photo, and the player gets nothing for the visit.

I'll keep everything under the existing visitToday guard. That way, calling Visited() first closes the gate, and re-entering the same spot that day cannot take the photo again or pay out twice. After Visited() I'll call PhotoTaken(), then give the reward through ManagerPlayerProgress's reward. A missing photo id still only records the last photo point. I still need to check what GiveReward actually grants. A test should drive through a spot twice in one day and see one photo event and one reward.